Several local variable names in the house pattern generator say the opposite of what they hold, which makes the wall-building code hard to follow and easy to break. One value named as a column is really a row index. A random row offset has a name that means nothing. Two opening scores are called left and right but actually measure East and West the other way round, and a comment apologises for the swap. The names should match what the values are, so the code reads correctly without that comment. Generated levels must not change.

In the branch that builds the inner wall to jump on, `middleCol` is computed as `center.row + xDir`. It is then used as the first index into `level.Nodes[..., i]`, while the loop variable `i` runs over columns from `center.col - (cols / 2)`. The value is a row, and the wall direction confirms it: South or North depending on the sign of `xDir`. Calling it `middleCol` suggests the wall runs the other way. Later, the second inner wall uses `olderxOffset = Random.Range(-1, 2)`. It is added to `center.row` to get `newMiddleRow` and also picks `miniDir`, so it is a row offset, and the current name says nothing useful. In the opening logic, `leftScore` is computed for `LevelDirection.East` and `rightScore` for West, and a comment admits the names are swapped.

The fix is renaming only. I'll use `middleRow`, `rowOffset`, `eastScore` and `westScore`, and drop the apology comment because it no longer applies. I thought about keeping the left/right naming and swapping which direction each score measures. That would look tidier next to the comparisons, but it risks changing which opening `MakeWallOpening` gets, and left/right is vague in a grid that already uses compass directions. Naming the scores after the `LevelDirection` they measure keeps each comparison readable: East wins when `eastScore > westScore`. It also matches the `topScore`/`bottomScore` pair tied to North and South.

I have to be careful with scope. The second-wall code still uses a `middleCol` to derive `middleMinus1Col` and `middlePlus1Col`. That is probably a separate variable in another branch of the same method. I need to check that it really is a column there and that renaming the first one doesn't collide with or shadow anything. Every use of the four renamed names has to change together, including the gap that `SetNodeEdgeValue(dir, LevelNodeEdgeValue.Empty)` leaves at `center.col + yOffset`, so that nothing still refers to an old name. The order of `Random.Range` calls must stay the same so that seeded output doesn't shift.

Since behaviour should be identical, the useful test is a regression check. Generate houses with a fixed random seed and confirm the wall edges and chosen openings are the same before and after the rename. Cover at least one case where East scores higher and one where West does, so the opening side is pinned to the correct direction.